The predictor's test checks the walked distance before the slowdown and after it has settled, but never partway through it. A different slowdown curve, such as a linear or abrupt one, could still pass. The test should pin the shape of the ease.

The test drives `predictor.TrySample` at a few times and measures the distance from the origin with `GeoWalkMath.Meters`. The checks are 2.0 m while predicting, then 5.5 m at 5000 ms. The 5000 ms comment says four seconds ahead eases down to 2.75 s of walking, which implies a 2 m/s pace. These values probably confirm that prediction starts and that the total extra distance is capped. They do not confirm how the predictor decelerates between the full-speed region and the plateau. A curve with the same end value but a different profile would go unnoticed.

I want one sample in the middle of the ease. Reading it as running from 2.5 s to 3.0 s ahead with speed falling linearly to zero, 2.75 s ahead is halfway. The walked time there is 2.5 + 0.5 × (0.5 − 0.5 × 0.5 / 2) = 2.6875 s, which is 5.375 m at 2 m/s. I'll sample at 3750 ms, between the existing checks, with the same call shape. I'll assert to 6 decimal places and put the formula in a comment so a later change to the curve fails loudly and is easy to recheck. No production code needs to change.